The wrapper methods on this blurred-background class pass the exception slot to il2cpp_runtime_invoke by ref, but the invoke entry point treats that slot as output only: the native call fills it in and never reads it. Every wrapper here, and the matching ones in other classes, should pass that argument in the form the invoke method declares, so the project builds against it and the exception result reads as a value the call produces. Behaviour must not change. Exceptions raised in native code still have to surface as managed exceptions, and the getters still have to return the same results.

Every method in this class follows the same shape. It checks that the wrapper has a live native object with Il2CppObjectBaseToPtrNotNull, declares a local ret set to default(nint), and builds an argument block when needed: stackalloc with one slot for the OnPostRender add and remove and for SetImage, and null for the getters, the constructor, Finalize, clearRenderTargets, onPostRender and Update. It then calls il2cpp_runtime_invoke and passes ret by ref as the last argument. Right after the call, Il2CppException.RaiseExceptionIfNecessary(ret) turns any native exception into a managed one. The getters then map a zero pointer to null, or unbox the value through il2cpp_object_unbox.

The trouble is how that last argument is passed. The slot is output only, because the native side writes the exception pointer into it and never reads what was there before. The invoke method probably now declares it as an out parameter, and if so, every call site that still says ref fails to compile. The other classes changing at the same time, SpellTestStarter, OpenCLDevice and ProbeArray, switch their calls from ref to out in the same way, which supports that reading. Either way, out is the honest contract: the callee has to assign the value, and the caller learns nothing from its old contents.

The fix is to change each ref ret to out ret and leave the rest of every method alone. I could also remove the var ret = default(nint) lines, since out no longer needs the local to be set beforehand. I will keep them for now. They do no harm, they keep this change to a single token per call site, and they keep these methods in step with the others in the project that also set their local before the call. Another option is to keep ref and add a ref overload of the invoke method. That would leave two ways to make the same call, and it would keep the false suggestion that the incoming value matters, so I am not doing it.

The point that needs care is that RaiseExceptionIfNecessary must still see zero when nothing was thrown. With out, that depends on the native invoke always writing the slot, including on success. The old ref form hid any gap here, because the local had already been set to zero. I need to check how the invoke is declared and confirm that the native side clears the slot on success. If it does not, keeping the default initialization still helps only if the underlying binding passes the caller's own storage through. The getters need the same care. Active, Iterations, Offset, Resolution, Quality and AdditiveColor dereference the unboxed pointer without a zero check, so they depend on the exception check running first. That order stays the same.

There are more call sites than the ones in this class. Every wrapper that calls il2cpp_runtime_invoke across the project needs the same edit, including the virtual dispatch form that goes through il2cpp_object_get_virtual_method, as Finalize does here. I still need to search for any remaining ref uses so the build comes out clean.

Tests should pin down three things. A native method that throws still raises a managed exception through these wrappers. A method that does not throw returns normally, with no exception raised. The getters return correct values, with a zero pointer from ScreenSpacePass or WorldOrCameraSpacePass giving null and the value-type getters giving the same values as before. A build against the invoke signature also checks that no ref call site was missed.